In the main menu, one swipe on a touch screen often skips several items instead of one, because every frame of a long drag registers as a new swipe. Each swipe should advance or go back exactly once, no matter how long the finger keeps moving, so browsing menus like car selection is predictable.

Right now GetSwipe returns true on any frame where the first touch is in the Moved phase and its deltaPosition is longer than swipeDistance, going left for "Next" and right for "Back". Nothing remembers that a swipe already fired. A drag that spans several frames above the threshold therefore returns true repeatedly, and the caller steps through several entries. I'll add a swiped flag on mainmenu. It is set when GetSwipe reports a swipe, it blocks further reports while it is set, and it is cleared only when touchCount drops to zero. That ties one swipe to one touch.

I prefer this to adding a time-based cooldown, which could still double-fire on slow, long drags or drop quick repeated swipes. One edge case: the flag is shared between "Next" and "Back", so once a touch has fired one direction, the other is also blocked until the finger lifts. That seems right. The flag is probably also reset only when GetSwipe itself runs with no touches, so I still need to check that every menu state keeps calling it while idle. A test should confirm that one long drag gives exactly one true, and that a new touch can swipe again.